The shipment status filter on the Otto order list page has no way to select orders whose shipment is still waiting to be sent, and it seems to offer two "0" entries. Admins need a single "all" choice plus a waiting/pending choice, so they can find orders that still need shipping.

The test I am adding checks the rendered markup of /Admin/OttoOrder/List. It takes the select element whose markup mentions ShipmentStatusId and collects its option values. The failure I expect is that the pending value of OttoShipmentStatus is missing from that list, and that "0" shows up twice. The likely cause is that the "all" placeholder is added with value 0 while the enum's first member, probably Pending, also maps to 0 and is then dropped or doubled by the list builder. I still need to check how the enum is numbered and how the select list is built in the model factory before I fix it. The fix should make waiting orders selectable without creating a second zero, so "all" stays unambiguous.

The test should pin two facts: the pending value is offered, and exactly one option carries "0". I match on values only, not labels, so translation changes won't break it. I use a regex over the page HTML, which is good enough for a single select.